The demo device's "Motor protection" page is too thin to exercise the diagnostic data page fully: it lacks headings for operating modes, event memory and live data. The demo data should cover these, so the whole module page can be tested through its view model.

The existing database test pins the values of the demo device's first page, "Motor protection", by requiring that their positionAufSeite values are exactly 1 through 10, in order, one value per position. Once the demo page gains the extra content the new view-model test expects (the "Operating modes", "Event memory" and "Live data" blocks, with the event memory read from registers 80..83), that assumption breaks. The page then has more positions, and some positions probably hold more than one value, since several entries that belong together share a slot.

I could list every position, duplicates included, but that would tie the test to exactly how many values sit at each slot. Comparing the distinct positions with Enumerable.Range(1, 11) is the better fit. Distinct keeps the order of first occurrence, so the test still checks that positions first appear in ascending order, start at 1 and have no gaps up to 11. It stops caring how many values share a position and where the repeats of a position fall. The checks on Supply voltage and Supply frequency stay as they are.